The invoice view model depends on string extension helpers (IsNotNullOrEmpty and StartsWithInvariantCultureIgnoreCase) for its payment-status icon and its electronic-invoice check. It should use standard .NET string methods instead. Behaviour must stay the same: a missing icon keeps the previous icon, and "<?xml" is matched case-insensitively.

Right now the payment-status icon key comes from the EnumIconAttribute of ZahlStatus and is null when that attribute is missing. The code puts a null-forgiving operator on it and calls the IsNotNullOrEmpty extension. The comment above it says the extension is expected to cope with null. I'd rather not depend on that. string.IsNullOrEmpty says the same thing outright and handles null without help, so the "!" can go. The comment about the null-forgiving operator then no longer fits and should be reworded or dropped. The Display2Attribute throw below it I leave alone.

IsElectronicInvoice uses StartsWithInvariantCultureIgnoreCase. I'm replacing it with StartsWith using StringComparison.InvariantCultureIgnoreCase, which is the same comparison the name describes. The null-conditional with "?? false" still makes a null footer count as not electronic. I still need to check whether other callers use these helpers before anything else is done with them. Tests should cover a status without an icon attribute, where the icon stays unchanged, plus "<?XML" returning true and a null footer returning false.